The test helper that measures a note's angle behind the metronome's turning line disagrees slightly with the detector's own measurement. Notes placed right at a window edge can then pass or fail for the wrong reason. The helper should measure the angle the same way the detector does.

AngleFromLine gets the line direction from detector.transform.up and the note position, then takes the signed angle between them with Mathf.Atan2, in degrees, counterclockwise. That matches the detector in principle. But transform.up and the single-precision Atan2 can round differently from how the detector probably works the angle out. For notes placed just inside or just outside a boundary, that tiny difference is enough to flip the result. I don't want to loosen tolerances in the tests, because that would hide real edge bugs. Instead I make the helper compute the angle the same way: rotate Vector3.up by detector.transform.rotation, and run the atan2 in double through System.Math.Atan2 before casting back to float and converting to degrees.

I still need to check that the detector's code really builds its line direction this way. If it doesn't, that code needs updating too, so the two stay in step. Keeping the cross-over-dot form keeps the sign convention the same: positive means behind the line. A note sitting at the origin still gives zero. The tests should pin down notes set a hair on each side of the window edge, and check that the helper and the detector agree on which side each note is.